The BurCalCert configuration file imports several namespaces it doesn't seem to need: the ResultChecking application, domain and infrastructure namespaces, MT.DDD.Core.VEC, MT.Finalizers, engine printing and navigation screen. These make its real dependencies hard to read and may bring in clashing type names. Only the imports the file actually uses should remain.

The config file imports types from both the PRIRONOR.Certificates.DDD.Core.Application.Base family and MT.DDD.Core.VEC. The workflow factory nearby now names IRequestCourier fully qualified, and several view models alias ValidationStateBuilder. That suggests type names are probably ambiguous when both DDD families are in scope. I keep Application.Base, since it is the one the certificate code uses, and drop the MT imports here. I also drop the ResultChecking namespaces, printing and navigation screen, which I believe the body no longer references. I still need to confirm that against the whole file rather than assume it.

The risky case is extension methods. Removing a using silently hides them, so I have to check that nothing in the body depends on an extension from the removed namespaces. NorreRo.Engine.Extensions and NorreRo.BurCalCert.Extensions stay in scope. The check is a clean build with no new ambiguity or missing-type errors. A container resolution test should pin that registrations still resolve, including the workflow factory, which now needs a courier.